Agent serialization breaks when a property value or instance name contains XML-special characters such as apostrophes, angle brackets or ampersands. The output is not valid XML, so a composite named "Ann's <pipeline> & co" cannot be deserialized. Values with these characters should round-trip unchanged.

The serializer writes agent XML with string.Format. In SerializeAgentActivationInfo, the Codebase path is inserted into a single-quoted attribute exactly as it is. The property loop does the same: each value is converted with the current thread culture and placed between single quotes with no escaping. An apostrophe in a value ends the attribute early, and a bare < or & makes the document malformed, so Deserialize cannot load it. Rather than rebuild the serializer around an XML writer, I'll escape each inserted value with SecurityElement.Escape. The reader should decode the entities back on load, so the change stays small and the format does not change. The Codebase path gets the same treatment, since a folder name can contain these characters too.

While I'm in Deserialize, I'll make componentInfo null when no agent was created. That way ApplyConfigurationToAgent is never called with a null agent, and the comment should say so. For the test, the existing round-trip test should use an instance name that has an apostrophe, angle brackets and an ampersand, and assert that the exact string comes back. It should still check the sub-agent types and the greeting output.